An enemy's hit detection throws a NullReferenceException when a player hitbox with a shallow transform hierarchy touches it. The handler looks for a `HitBoxInfo` by climbing up to seven parent levels from the collider. If no `HitBoxInfo` turns up near the top and the hierarchy runs out of ancestors, the next step up fails. The hit is lost and the console fills with errors. Hitboxes of any nesting depth should be handled cleanly: apply the hit if a `HitBoxInfo` is found at some ancestor level, and do nothing otherwise. The other enemy scripts with the same lookup pattern should behave the same way.

In the `HitEn` hit handler, a hitbox collision is resolved through a long `else if` chain. It first tries `col.transform.parent.GetComponentInChildren<HitBoxInfo>()`, then `parent.parent`, and so on up to seven `.parent` hops. Each branch dereferences the whole chain without checking it. `Transform.parent` returns null at the root, and calling anything on that null throws. So whenever the earlier branches fail and the hierarchy is shallower than the next branch expects, the handler crashes rather than falling through. `OnCollisionCounter` is never incremented in that path, so the hit is lost as well.

My fix guards each branch with a short-circuit check on every intermediate ancestor from `parent.parent` upward before calling `GetComponentInChildren`. Unity's implicit bool conversion on `Transform` makes `col.transform.parent.parent && ...` a natural null test. If a level is missing, that branch evaluates false and control moves to the next branch. The next branch repeats the same guards, so it also fails cleanly, and the chain ends without a hit. A level with a real `HitBoxInfo` still applies the hit and increments the counter exactly as before. The guards start at `parent.parent`. I still need to check whether the first branch, just above, already guards `col.transform.parent` itself. If it doesn't, that first lookup can still throw for a parentless collider.

I considered replacing the ladder with a loop up the hierarchy, or with `GetComponentInParent`. Either would be shorter, but neither is equivalent. `GetComponentInChildren` on each ancestor searches that ancestor's whole subtree, so siblings' components can match. `GetComponentInParent` would change which `HitBoxInfo` wins. A loop is possible but would diverge in style from the sibling handlers. Those include `CopterStateMachine`, `Ratex_StateMachine`, `Trilder_StateMachine`, `BlasterWheeler_StateMachine`, `RatexSimpleMachine`, `GunBettleControl` and `RW_StateMachine`. They share the same shallow-hierarchy crash and get the same explicit guards, so the fix stays mechanical and reviewable.

Several of those scripts have a different bug. They nest the first lookup inside `if (col.transform.parent)`, so the `else if` lookups run only when the parent is null, which is guaranteed to throw. There, I merge the null check and the lookup into one condition, so the deeper branches run when the parent exists but lacks a `HitBoxInfo`. A test should cover a hitbox with only one or two ancestors and no `HitBoxInfo`: it should raise no exception and leave the counter unchanged. A second test should put a `HitBoxInfo` at an intermediate depth and confirm `ApplyHit` runs once.